On the alignment example page, choosing "Vertical" or "Horizontal" sets the tab strip's orientation to enum members that do not match the RadTabStripOrientation names the current Telerik.WebControls library exposes. The example needs to build and switch orientation correctly with that library.

Right now the handler checks selectedItemText. "Vertical" sets RadTabStrip1.Orientation to RadTabStripOrientation.VerticalLeft and the skin to "VerticalSimple". "Horizontal" sets HorizontalTop and the skin to "Outlook". Any other text leaves both unchanged. The problem is the enum member names. The orientation values this project's version of the tab strip offers are probably VerticalLeftToRight and HorizontalTopToBottom, so the old names need to point at those. The smallest fix is to swap in the matching members and leave the branching and skins alone. Rebuilding the logic, for example by mapping item text straight to an enum, isn't needed.

Other example pages probably use the old names too, so I still need to search the project for VerticalLeft and HorizontalTop. A test should load this page, post back with each selection, and check that the strip renders vertically with the VerticalSimple skin or horizontally with Outlook. It should also check that any other item text leaves both unchanged.